The snake's input, including the back key, is read every rendered frame, even while the game is paused. As a result, pressing back a second time resumes play without going through the pause menu. Input should be handled in step with the snake's movement, and a paused game should be resumed from the pause menu's button.

Right now SnakeMovement moves the snake in its fixed-step method. A separate Update exists only to call CheckInput every frame. Its comment says this is deliberate, so the back key still works while paused, since no FixedUpdate runs at time scale 0. I want input read on the same step as movement. So I'll call CheckInput at the end of FixedUpdate and drop Update completely. I could keep Update and skip it while paused, but that would leave input tied to the frame rate. A single place is simpler.

As a consequence, Escape can pause the game but can't unpause it, because FixedUpdate is frozen. Resuming now belongs to MainUI's pause button. I need to check that a key-down read from the fixed step isn't dropped when several frames pass between steps, because that would make the pause itself unreliable. The test should still press Escape and assert time scale 0, music volume 0.25 and a frozen head. It should then resume through MainUI.instance.PauseGameButton and assert time scale 1 and audio no longer paused. I'll rename the test to match.